The GUI signals class gives the window as the listener of its buttons, but it gives no way to go back to the previous window or to open a window by name. Screens need both actions so they can move between windows without holding the controller themselves.

Right now this class holds a container and hands out signals. GetSignal simply returns the window itself, so the window acts as the listener for its buttons. Nothing here yields a back action or a named-window opener, which leaves callers to reach for WindowsController directly. I will add a Previouse property that resolves OnBack from the container. OnBack also gains a parameterless Send that calls Dispatch, so the back action works like the other signals. I will also add NavigationWindow, which wraps the resolved WindowsController in a small Navigation object whose Send(name) calls Open(name).

I am choosing a thin wrapper over handing out the controller itself so callers only get the one operation, opening by name, with a Send shape that matches the other signals. I am keeping the unclear spelling of Previouse, since other code may already use that name. Each access builds a new Navigation, which is cheap. A test should pin down that NavigationWindow.Send with a known window name opens that window, and that Previouse.Send goes back to the previous window. It is still worth checking how Open handles an unknown name.